When a player starts a duel from the player dock, the battle does not take them back to the dock afterwards, and its result never appears in the duel result dialog. The duel result should show in that dialog, and its OK should return the player to the dock they came from.

Today, GameStatus_Battle's initialization reads MGameLastState only to choose the return state, copy or port. So a battle entered from GAME_STATE_PLAYER_DOCK falls back to the port. The result handler just passes the result to the battle GUI's ShowResult. I'll set GameStatusManager's EnterPKBattleByPlayerDock from whether the previous state is GAME_STATE_PLAYER_DOCK. I keep _mReturnState as it is, because the TASK_BATTLE dialog's OK is what leaves, and it probably reads that flag to head to the dock. That handling still needs a look.

After ShowResult, I'll create a DialogOk dialog typed TASK_BATTLE, but only when the result is not null and its BattleType is TASK_BATTLE. Other battles keep their current flow. The flag is reassigned on every battle entry, so a later non-dock battle clears it. A test should check three things: a dock duel sets the flag and shows the dialog, a copy battle leaves the flag false, and a null result shows no dialog.